On CommonROISizeFilter, the background color property for the resulting image declares its default as a KnownColor instead of a Color. Because of this, the designer never treats Black as the default: it shows the value as modified, "Reset" does not work, and the property gets serialized without need. The declared default should match the property's real type.

The property is described as "Specifies the background color for the resulting image". Its DefaultValue attribute is built with typeof(System.Drawing.KnownColor) and the string "Black", so the stored default is a KnownColor enum value. The property itself is probably a System.Drawing.Color, given the nearby _default_value_ helper, though its editor is a LocalPropertyEditor rather than a color editor and I still need to check its declared type. The designer and the serializer compare the current value to the attribute's value with Equals. A Color never equals a KnownColor, so the comparison always fails. That means the property always counts as changed, gets written out, and the bold "modified" display and Reset behave wrongly.

The fix is to give the attribute typeof(System.Drawing.Color) with "Black". That makes it convert through Color's TypeConverter to Color.Black, the same kind of value the property returns. I could drop the attribute and depend on ShouldSerialize/Reset methods instead, but the attribute is already in use here and only the type is wrong. A test should read the DefaultValueAttribute through TypeDescriptor and check that it equals Color.Black and equals the property's value on a new instance.